The combat test for targeting, attacking, taking damage, dying and reviving only covers a bare-handed hero. The hero enters the world with no weapon and the basic attack is expected to send skill 10011. That leaves untested the case players meet most: a hero holding a weapon, whose basic attack should be the weapon-type attack. The test should start the hero with a battle axe equipped (item 20011, weapon type 11) and check that pressing attack on the locked monster sends the axe basic attack instead of the empty-hand one. The rest of the combat and revive flow should still be checked.

Right now `TargetAttackDamageDeathAndRevive` enters the world with `World.Enter()` and no arguments. It pushes an `S_SKILL_LIST` holding only skill 10011, locks the monster with objId 601 through the skill pad's `btnTarget`, and clicks `btnAttack`. It then expects the `ObjAttack` to have SkillCode 10011. So the test only proves the client can fire the empty-hand basic attack. It says nothing about how the attack skill is chosen when a weapon is equipped. That choice is the interesting part: the basic attack id seems to follow the weapon type, with 10011 for empty hands and 11011 for type 11. I infer that pattern from the ids, and the selection code still needs a look to confirm it.

I want the hero to start with a weapon. `World.Enter` appears to take a value and property overrides, so I'll call `World.Enter(1, (PropCode.Attr_WeaponItemID, 20011))`. I still need to check what the leading `1` means in that helper and that the tuple form sets the property before the view is built. This puts the weapon on the hero the same way the server does on entry. I prefer that over pushing an equip message partway through the test, which would drag inventory flow into a combat test.

The skill list has to hold both 10011 and 11011. If it held only 11011, a client that falls back to the empty-hand attack might fail for the wrong reason. With both present, the test forces the client to pick between them, and only selection by weapon type yields 11011. A short loop over the two ids keeps this tidy. The attack assertion changes to 11011. The hurt packet's `SkillID` should also become 11011 so the server reply matches the attack that was sent. The damage text and HP handling may key off the skill, and a mismatch could hide or fake a problem.

The rest of the test stays as it is. The -30 hurt number, the HP dropping to 70, the monster's talk lines, the hero's death, the relive panel with the safe point, and the revive reply were not touched by this edit. They should still pass, since the weapon changes only which skill id goes out. The summary comment needs rewording to say the hero holds the battle axe (20011, weapon type 11) and fires the axe basic attack.

One edge case: item 20011 must really resolve to weapon type 11 in the config tables the tests load. If it doesn't, the client would still send 10011 and the test would fail on data, not code. That's worth a quick check before relying on it. The test should pin three things: the attack goes to target 601, its skill code is 11011, and the rest of the combat and revive flow behaves the same with a weapon equipped.